Opening the reward box after a won PvE battle is only checked to add "some" ancient hero scrolls (item 2001). A double grant, or a client count the server does not share, goes unnoticed. The box should give exactly one scroll, and the count should survive a relogin.

Today the battle test reads `ItemsManager.count_by_id(2001)` before the win dialog and then asserts only that the count is larger afterwards. That passes if the reward is applied twice, for example by a reroll path or a second local grant. It also passes if the client adds items that the server never records. The item drop path in `DropManager` calls `Config.reward_manager.process_reward` for the roll, and again for the reroll under "relic_abundance". I am changing those calls to pass explicit extra arguments, probably so the drop no longer adds items by itself on the client side. I still need to check what the last argument does inside `process_reward`.

For the test, I replace the "greater than" check with an exact `scrolls + 1`. I repeat the same exact check after `relogin()`, so the count has to come back from the server, not just the client's memory. Other tests that seed item counts on the server account before logging in, like the ArmyTests ones, must stay consistent with this.